The `GotoPresetConfigViewModel` constructor names its XML parameter `XmlDeviceConfig`, which breaks the camelCase parameter convention. It also disagrees with the `xmlDeviceConfig` name in its own doc comment, so the documentation points at a parameter that does not exist. The name should be corrected without changing any behaviour.

The constructor takes `GotoPresetAction action, XDocument XmlDeviceConfig`. The `<param name="xmlDeviceConfig">` tag above it uses the lowercase spelling, so the documentation and the signature do not line up. The body only uses the parameter once, to assign `this._xmlDeviceConfig`. After that it reads the field, for the preset-list `CameraModel.Parse` call and for the worker. Renaming the parameter to `xmlDeviceConfig` and updating that one assignment is enough. This fits the nearby naming cleanup where `CameraModel.Parse` gets `cameraXml` in place of `camerXml`.

Behaviour stays the same. `IsConnectionProgress` is still set first, the field is still set before parsing, and the parse-twice note still holds. The one thing that can break is a caller passing the argument by name as `XmlDeviceConfig:`. I still need to search for that and update any such call site. No new test is really needed. An existing construction test that passes a device document and checks the preset list should keep passing unchanged.